The loyalty enrollment form's contact section (address lines, city, postal code, province, phone number and phone type) still uses the plain entry and picker styling. Other loyalty screens, such as the card number and birth year fields, are moving to the outlined input look. The result is a form where some fields are outlined and others are not. These contact fields should take the outlined style too, for both entries and pickers. Their validation states (valid, invalid, neutral) must keep looking right, so the whole loyalty flow is visually consistent.

In this loyalty view model, every input field exposes two style properties. One is a message style from StaticStyle.GetLabelAsValidationMessageStyle. The other is an input style from StaticStyle.GetEntryStyle or StaticStyle.GetPickerStyle. Both are computed from the field's validation object cast to ElementState. The text entries are Address1, Address2, City, PostalCode and Phone. The pickers are Province and PhoneType. All of them go through the non-outlined getters, so they render in the older look. Meanwhile the loyalty card number and birth year fields in sibling view models are being switched to GetOutlinedEntryStyle.

The fix is to point each input style property at the outlined counterparts. Entries use GetOutlinedEntryStyle and pickers use GetOutlinedPickerStyle, both fed the same (ElementState) cast of the same validation object. I considered changing GetEntryStyle and GetPickerStyle themselves to return outlined styles. That would silently restyle every other screen in the app that still relies on the plain look, which is not what's asked. Another option is overriding styles in the XAML. That would bypass the validation-driven state switching these properties exist to provide. Keeping the choice in the view model, property by property, is the least disruptive route, and the bindings in the page stay unchanged because the property names stay the same.

The message-style properties keep GetLabelAsValidationMessageStyle. Only the entry and picker appearance changes, so the validation messages under each field look the same as before. The property-changed notifications for these style properties do not need touching either: they already raise on the same names, and the getters are recomputed on each read.

I still need to confirm that the outlined getters accept the ElementState values produced by these casts and map every state, valid, invalid and neutral, to a distinct style. Otherwise an error border could disappear on fields like postal code, where the mask and the validation rule depend on different country fields. I also need to check that the page's XAML puts these entries and pickers inside containers that suit the outlined control, for example around the province picker, whose region info can be null. Probably the page markup needs spacing or layout adjustments alongside this.

For testing, each style property should be checked across validation states. A blank required field forced to invalid should give the outlined invalid style, and a corrected value should give the outlined valid style. Province and phone type should return picker styles rather than entry styles. A quick visual pass on the enrollment page should confirm that every field in the section now matches the card number and birth year fields.